In the info dialog's load handler, a local variable is called `Name`. In a WinForms form this shadows the form's own `Name` property, which makes the code confusing to read and easy to misuse. Please rename the local to something that says it holds the start page's item name. Behaviour must not change.

Today the load handler declares a local string `Name` with the value "default". If the XPath query for an item with a `default` child element finds a `name` node, it overwrites that local with the node's text. It then calls InfoLabel_LinkClicked with a synthetic LinkLabel.Link whose link data is that string, which shows the start page. Because this is a form class, `Name` hides the inherited Control.Name property inside the method. A reader, or a later edit, could easily mix the two up, for example by assuming the link data is the form's name.

I'll rename the local to `startItemName` and update all three uses: the initial assignment, the overwrite from Node.InnerText, and the Link constructor argument. The logic, the fallback to "default" and the XPath query stay the same. I'm leaving `Node`'s capitalisation alone to keep the change focused. A test only needs to confirm that the start page still opens, both with and without an item that has a `default` element.